The data-access code for income entries (table Einnahmen) creates SQLiteCommand objects for its insert, update and delete operations but never disposes them. Their native SQLite statement handles stay alive until the garbage collector runs. That can keep the database file locked or leak resources. Commands should be released deterministically once each operation finishes.

Each of the insert, update-by-Id and delete-by-Id methods here builds a SQL string and creates a new SQLiteCommand against conn. It adds parameters and executes, but the command is only a plain local variable. SQLiteCommand is IDisposable and holds a prepared statement. Without disposal, finalization is left to the GC. Other SQLite repositories in the project (Ausgaben, Finanzpositionen, the settings row with Id=1) follow the same pattern and need the same treatment.

The smallest fix is a using declaration on each command. The command is then disposed at the end of the enclosing scope, after execution and after any reads of results. I keep the existing structure because a using block would force re-indenting every method body. The connection is probably already scoped. That still needs a look, and so do any readers or commands elsewhere in this file. A test should run repeated inserts, updates and deletes and then confirm the database file can be deleted or reopened. It should also check that the rows' values are unchanged.